The scene builders keep their own static table of prefabs, filled as each prefab is made and cleared on every registration. Every weapon, bullet, soldier, pickup, menu row and explosion is wired from that table. The game itself loads the same prefabs by name through Resources.Load. That leaves two sources of truth that can drift apart. I want every reference the scene builders and the play tests hold to be exactly what the game's own loading returns. A prefab should exist in one registry only, the host's, with no parallel copy to keep in sync or reset.

Right now, `Scenes.Prefab(name)` asks `Host.MakePrefab(name)` for the object, stores it in the static `Prefabs` dictionary, and returns it. `Register()` clears that dictionary and then calls `MakePrefabs()`. After that, the builders wire fields with `Prefabs["..."]`: `GrenadeExploser.Explosion`, the bullet hit spawns, `MainHealth.DeadPlayer`, `Gun.Bullet`, `Soldier_Main.Ragdoll`, the soldier's weapon and bullet, and the turret, barrel, bomb, helicopter and zombie fields in the mission builder. The menu rows and the network manager's player and button prefabs are wired the same way.

The comment on `Prefab` says a prefab is "an asset registered by its name (Resources.Load, PhotonNetwork.Instantiate)". So the host already keeps a by-name registry, and the game code reads from it. The dictionary is a second copy of that registry. It holds whatever `MakePrefab` handed back, and nothing keeps it tied to what `Resources.Load` returns later. If the two ever disagree, say after a re-register or if the host swaps the registered object, the scene wiring and the runtime loads point at different objects. Such a bug is hard to see.

My plan is a small `Asset(name)` helper that returns `(GameObject)Resources.Load(name)`. `Prefab` then just returns `Host.MakePrefab(name)`. With that, the dictionary, the `Prefabs.Clear()` call and the `System.Collections.Generic` import all go. I prefer this to keeping the dictionary and re-syncing it on register. Reading through the same call the game uses is the only way to guarantee the objects agree, and it deletes state instead of adding bookkeeping. I am keeping `Prefab` as the way to make a prefab and adding a separate name for looking one up. Otherwise a lookup could quietly create a new prefab.

The failure mode changes. Indexing a dictionary with a missing key throws. `Resources.Load` with an unknown name probably returns null, so a typo or a lookup that runs too early would leave a null field instead of failing loudly. Ordering therefore matters. `Register()` still calls `MakePrefabs()` before registering scenes, so scene builders run after the prefabs exist. Inside `MakePrefabs`, though, prefabs that refer to other prefabs, such as a bullet's `HitDust`, `Blood` and `Sparks`, need those to be made first. That was equally true with the dictionary, but I need to re-check the order because a mistake would no longer throw. The `Gun` builder passes a variable name (`Asset(bullet)`), so every caller has to pass a name that was actually registered.

Everything else that reads `Scenes.Prefabs` has to move over too: the mission, FFA, shop and network-menu builders, and the test helper `Drop`, which instantiates `DroppedAK`. The playing tests also move from a local `Play()` helper to `Mission(8)`, which probably lives in the shared `GameTest` base. That file still needs a look. There may be other readers of `Prefabs` that I should search for before deleting it.

For tests, the existing playing tests already exercise the wiring end to end. A dropped AK must carry `ItemInfer`. A thrown grenade must appear as `ThrownGrenade(Clone)` and damage things in its radius. The axe must damage the turret, and the flamethrower must burn the soldier. I would also pin down that a field wired by a builder, for example the explosion on `GrenadeExploser`, is the same object `Resources.Load` returns for that name, including after `Register()` runs a second time.